When hitbox drawing is on, the debug line that shows the palette values (R, H, S, L) for the current palette slot does not appear where it should on screen. It should render in the same layer as the rest of the debug overlay so the values are readable while tuning colours.

Inside the drawHitboxes branch, the palette readout built from ranger, hueBlitz, sachmo and luminaire at index palSwitcher goes through spriteBatch[0]. The surrounding block then copies three of those values, hueBlitz, sachmo and luminaire, into test.hue, test.sat and test.lum, so this text is the only visible feedback while adjusting them. Drawing it with the first batch probably places it in the wrong pass. It is likely covered by later drawing or left outside the Begin/End pair that is open at this point, so the text is hidden or drawn in the wrong order.

The fix is to send the DrawString to spriteBatch[1] and keep the text, position (273, 60), scale .5f and colour unchanged. I still need to confirm that spriteBatch[1] is between Begin and End when this code runs, or the call will throw. A check should confirm that the line is visible with hitboxes on, shows the current palSwitcher values, and is not drawn when hitboxes are off.